The VAT consistency validation derives the alternative net amounts wrongly. For BaseTaxRate1Alternative and BaseTaxRate2Alternative it computes VAT from the VAT total instead of computing net from it. Documents that use the alternative rates are therefore checked against meaningless figures and can be flagged or passed incorrectly.

Right now net1 and net2 come from container.VatTotal.Value.CalcNetFromVat using the base rates, but net1Alternative and net2Alternative call CalcVatFromNet on that same VAT total. That treats the VAT amount as if it were a net amount and returns a tax figure, not a net. The variable names, the comment "calculate net via the two tax rates", and the matching primary calls all show the intent is net from VAT. The cause looks like a copy slip between two helpers with similar names.

The fix is to call CalcNetFromVat with the alternative rates too. Whatever later compares these values against the reference net (Net1 + Net2, or NetTotal, minus Net3) stays as it is. I still need to check how a zero or missing alternative rate behaves in CalcNetFromVat, since division by the rate is probable. A test should give a VAT total and an alternative rate and assert that the matching net is accepted. It should also assert that the old VAT-from-net figure no longer matches.